The LayoutReader validation helpers have names that do not say what they check or what they return. PosNum needs only a layout, while PosGroup, PosType and PosReplicate need both a layout and the current position in it. The names should make each requirement obvious at the call site.

Right now GetPositionNumber calls LayoutReader.EnsureLayout("PosNum"), and the group, type and replicate getters call EnsurePositionInLayout. The comment in GetPositionNumber already spells out the difference: the position number only needs a layout to exist, while the other three need the position to be in the layout. "Ensure" makes the calls sound as if they create or fix something. I am renaming them so the reader sees the actual contract. The layout-only check becomes GetLayout, whose return value these callers ignore. The stricter one becomes RequireLayoutAndPosition, which names both conditions it checks.

Behaviour should stay the same. I am not merging the two checks, because that would wrongly make PosNum fail for positions outside the layout. The LayoutReader definitions and any other callers, probably in other getter or formatter files, need renaming too. I still need to confirm that GetLayout keeps EnsureLayout's error path when no layout exists. Tests should pin two things. PosNum must still work for a position that is not in the layout. PosGroup, PosType and PosReplicate must still fail, with the tag name in the error, when the position is missing.